Reordering frames and importing images in the animation maker leaves the data that gets uploaded out of step with what the editor shows. After moving a frame up or down, the upload copy of that action holds the editor's frame rather than its own, so the two stop being independent. Imported images are altered before they are stored, and an image that cannot be processed can break the preview. Clearing frames can leave a stale selection. Editing the action name can fail early on. All of these should behave cleanly and keep saved data faithful.

The form keeps two parallel models: `oaf`, which the editor works on, and `uploadHelper`, which mirrors it for upload. In the move-up and move-down handlers I deep-copy the `oaf` frame into `temframe`, remove the frame at the old position from both lists, then insert `temframe` into both. So `uploadHelper` loses its own frame object and gains the very instance that now sits in `oaf`. The two lists then share one frame, and any later edit through `oaf` also changes the upload copy. If the two ever held different data for that frame, the upload side's version is replaced by the editor's.

The fix is to take a reference to `uploadHelper`'s frame before the removal, and put that same object back at the new position. I don't deep-copy it. The upload list is just being reordered, so keeping its own instance is enough. The `oaf` side keeps the existing deep-copy behaviour. The remove-then-insert index arithmetic stays as the comments describe: with A,B,C, moving up from index 2 gives A,C,B, and moving down from index 0 gives B,A,C. `showBit` is reordered the same way, so the previews stay aligned.

For import, the non-first branch currently runs `ImageClass.ProcessImage` on the loaded bitmap before encoding it into both models. That stores a transformed image instead of the file the user picked. I want the stored frame to be the raw `Image.FromFile` bitmap. The processed version only matters for the preview in `showBit`. The preview line also calls `ProcessImage` directly, then sets `Tag` on the result. A null return there would throw, so I fall back to the unprocessed bitmap when processing yields nothing. I won't touch the first branch that uses `tempBit` without first checking what it does.

After the frame controls are rebuilt, the code reselects only when `selectIndex` is within the range of `showcontrols`. Otherwise it quietly keeps an index that no longer points to anything. Later handlers that index by `selectIndex` could then reach past the end. When the index is out of range I reset it to -1, which the existing guard already treats as "nothing selected".

`txbName_TextChanged` writes the name into both `oaf` and `uploadHelper`. The text box probably fires this while the form is still setting up, before `uploadHelper` exists, so I guard that write with a null check. `oaf` is assigned unguarded as before. I still need to confirm the real order of initialization, and whether the name set during load reaches `uploadHelper` some other way once it is created.

Tests should pin down several things. After moving a frame up or down, `oaf` and `uploadHelper` must hold the same order. Their frames at each index must be distinct objects, and each upload frame must be the instance that was there before the move. Importing several files must store bytes decoded from the unmodified file. Importing an image that `ProcessImage` rejects must still add a preview whose `Tag` is the file name. Removing the selected last frame must leave `selectIndex` at -1. Changing the name before `uploadHelper` is assigned must not throw and must still update `oaf`.